The communications settings tab does not work in this project. Its apply routine still refers to a port collection and a refresh routine that this project does not use. It writes a Mode column that the comm settings table does not have. Its event handlers are not connected to any control, so leaving the IP or port boxes, and grid errors, cell clicks and value changes, do nothing. Picking a parity or stop-bits value in the grid and applying should set the matching serial port to that value. Invalid IP and port entries should raise their warning tooltip.

Today the apply routine walks every row of dgvCommSettings and, for each one, loops over Globals.CommDrivers.SerialPorts. It matches ports by PortName and copies DataBits, Parity and StopBits onto the port. It also writes a Mode value into Globals.CommDrivers.CommSettingsTable by grid row index, then calls RefreshCommDrivers. The same-named partial class file has already moved to SettingsData, MainModule and UpdateComPortSettings. This file still points at the old globals, so it has to follow. The matching loop should run over PortList, the collection this project keeps the ports in. The call afterwards should go to the routine named q2uN3W3Hu6. That name is unclear, so before relying on it I need to check that it is the one that pushes the changed settings out to the live ports.

Parity and StopBits are worked out with Array.IndexOf on parityRow and stopBits, and those arrays hold display strings in enum order. Reading the cell's Value compares whatever the combo cell stores underneath against those strings. If the stored value is not the exact display text, IndexOf finds nothing. Switching to FormattedValue compares the text the user actually sees, which is what the arrays were built to match. So "Even" gives 2 and "OnePointFive" gives 3, as the comments already say. DataBits stays on Value through CInt, since it is numeric.

The Mode block can't stay active, because dtCommSettings has no Mode column. I'll put it behind a conditional compilation guard with a short comment rather than delete it, which keeps the intent readable. This also removes the fragile link between grid row index and table row index that its comment warns about. ReloadSettings goes behind the same guard. btnReload.Click is now handled by ReloadCommSettings in the other partial file, and that handler runs UpdateComPortSettings, clears SettingsData and calls MainModule.LoadSettings. A second reload path that calls StopCommDrivers would end the program's sending, and nothing here should do that on a reload.

For the handlers, the other partial files already show the pattern. BaseCommSettings_Closing now has Handles Me.Closing and ReloadCommSettings has Handles btnReload.Click. The general settings validators have Handles on their text boxes too. I'll follow that. udsIp gets Handles tbIPAddress.Validated. PortDeselect gets tbLocalPort.Validated and Port2Deselect gets tbRemotePort.Validated. GridDataError, GridCellValueChanged and GridCellClick get the matching dgvCommSettings events. Wiring GridDataError matters more than it looks: without a handler, DataGridView shows its default error dialog on a bad cell value, and handling the event stops that dialog. GridCellClick still checks the current column name against "Mode". With no such column that comparison is always unequal, and I need to look at what the branch then does.

Edge cases: a grid row whose PortName has no match in PortList, or a port with no row, is still left untouched, as the existing comment says. If a cell's formatted text were ever missing from parityRow or stopBits, IndexOf would return -1 and the cast would produce an invalid enum value. So the combo item lists need a look to confirm they hold exactly those strings. Since the Handles clauses now connect handlers to controls, I also need to check that no AddHandler calls elsewhere connect them a second time, or each one would run twice.

A test should fill the grid with a known port, choose each parity and stop-bits option, apply, and assert the port's Parity and StopBits equal the enum value at that display string's index. It should confirm that ports not listed in the grid keep their settings. It should also confirm that leaving tbIPAddress, tbLocalPort or tbRemotePort with invalid text now raises the tooltip, and that a bad cell value no longer brings up the default grid error dialog.